Several static helpers in the workshop view utilities and elsewhere take their main subject as the first argument. They can only be called as ordinary static calls. Callers want to use them fluently on the object itself, such as a list of sheet views or a view, to read more naturally in chained code.

Today GetEqualView, both the generic form over List<T> and the overload that takes an AssemblyViewConfigItem, and IsEqualExtendedData are plain static methods. A caller has to write the class name and pass the list or view as the first argument. The same pattern runs through many helpers in the project: end points of curves, viewport lookup, wall selection, frame-host lookup and opening width. I want all of them callable as extension methods on their first parameter, so I mark that parameter with `this` in each signature and change nothing else. Existing static call sites keep compiling, so nothing breaks.

The containing classes have to be static and non-generic for `this` to be legal. That probably holds because the methods are static already, but it still needs a check per class. I also need to watch for clashes with instance members of the same name on View or List, which would shadow the extension call. A test should confirm that the extension calls and the static calls return the same results, including when IsFramingTool is true.